Reading a Word document's styles part loses most of what is in it. The default paragraph spacing and justification never come through. The latent-style settings and exceptions are empty. Every style ends up with a blank type, id, name, basedOn, and paragraph, run and table properties, so the document is parsed without style names. I want each style's and latent-style block's values read from that element, and the document-wide paragraph defaults read from where Word writes them. Then a document with a heading style based on Normal reports "heading 1", its basedOn, its size and its colour correctly.

In the docDefaults block, the reader looks for paragraph spacing (after, line, lineRule) and justification under w:rPrDefault/w:pPr. Word puts paragraph defaults under w:pPrDefault/w:pPr, and rPrDefault holds run properties. Those four lookups therefore always come back empty. The SpacingBetweenLines and Justification objects are still added to paragraphPropertiesBaseStyle1, but with no values set. The fix is to point those four XPaths at pPrDefault. Nothing else in that block needs to change, and the objects are still added unconditionally, as before.

GetLatentStyles and GetStyle have a different problem. They receive the element node as xmlN, but every query starts with "/w:latentStyles/..." or "/w:style/...". A leading slash makes XPath resolve from the document root, not from xmlN. The root element of a styles part is w:styles, so "/w:style" and "/w:latentStyles" match nothing. Every tempxmlN[0] is null, and every field keeps its default. That explains the blank style names downstream.

I'll make each query relative to the node it is given, using "./@w:type", "./w:name/@w:val", "./w:lsdException" and so on. Changing the prefix to "/w:styles/w:style/..." would be a tempting alternative, and so would "//w:style/...". Both would return matches, but they would match every style in the document. Taking [0] would then give each call the first match in the document, whichever style it came from, so every Style would carry the same values. Only a context-relative path ties the values to the element being visited, and "./" makes that intent obvious to the reader.

Once these lookups actually hit, some code paths run that were dead before. The sz value goes through double.Parse, so a style with a w:sz now goes through that parse. A test should include a style with an integer size to cover it. Styles without pPr, rPr or tblPr still just leave those fields unset, because every assignment is guarded by the null check on tempxmlN[0]. Duplicate lsdException names are still kept as separate entries, in document order. Count is still copied as text and not compared with the number of exceptions.

This fix only matters if the styles part is reached at all, so the document-level reader needs changes too. It currently loads the package-level _rels/.rels. The Targets it resolves under word belong in word/_rels/document.xml.rels, so it should load that file instead. The record-start check should key on the "Id=" entry at position zero. The styles relationship should be selected by a Type ending in "/styles", not by an exact "styles" match, since the Type is a full URI. Common.xmlBasePath is probably stored without a trailing separator, because the paths built from it need "/word/" with a leading slash. That is worth confirming wherever else it is concatenated.

The tests should build a small styles part. It needs a docDefaults block with both rPrDefault and a pPrDefault carrying spacing and jc, a latentStyles element with defUIPriority, count and two lsdException children, and two styles. Only the second style should carry basedOn, pPr spacing and jc, and rPr sz and color. The assertions should check that the paragraph defaults come through, that the latent attributes and both exceptions are read, and that the first style has no basedOn or size while the second has its own. The per-style difference is the key check, because it fails for any path that is not relative to the node. A second test should open a packaged docx end to end. It should check that both relationship ids are collected and that the second style's name is "heading 1".